The data components each name the local that holds the shared helper lock differently (obj, monitorTemp, temp_object). This makes the shared locking pattern harder to recognize and review. The lock variable should have one clear, consistent name everywhere, and behavior should not change.

In this component the lookup builds a key from meterNumber and objectName. It assigns helper to a local named obj, enters the monitor on it, reads helper.getCache() inside a try, and exits the monitor in finally. The comment explains that the helper is the lock, so every component that shares it serializes its loads. Sibling components do the same thing under other names: monitorTemp in SurchargeDataComponent and temp_object in the xxPost component. Nothing is wrong functionally. The names just hide that all three lock on the same object.

I'm renaming the local to lockObject in all three rather than dropping it and passing helper directly to Monitor.Enter and Exit. A named local keeps Enter and Exit tied to the same reference and reads as intent. A lock statement would change the structure more than a rename needs to. Other components probably follow the same pattern and may need a look. No test change is expected, since the lock target and the try/finally are unchanged. Existing concurrent-load tests should still pass.